The control tests click buttons such as "Vertical", "EngineFire" and the radar button through a `Click()` call on `UIButton`. That is a test-only path that does not match how the UI delivers a real click. The tests should trigger buttons the way the UI framework does, so they exercise the genuine click handling.

Today the tests press "Vertical", "EngineFire" and "RadarButton/Button" by calling `Click()` on the `UIButton` they look up with `Control<UIButton>`. The radar test then runs 0.1 seconds and asserts that `RadarCurrentWaypoint` has moved on to the next entry in `waypoints`, wrapping around. The other change presumably removes `Click()` from the button, or means it no longer reflects the real behaviour. The UI system delivers clicks as an "OnClick" message, so sending that message through `SendMessage("OnClick")` goes through the same handler the game uses.

SendMessage finds the handler by its string name, so a rename would not fail at compile time, only with a Unity error logged at run time. The assertions still pin the behaviour down, though: the radar test catches a missed click because the waypoint would not advance. I still need to search the project for any other `Click()` callers. I also need to check that the handler on the button object is really named `OnClick`.